A new guest who reaches the tutorial's final battle never gets through it. When the last tutorial entry finishes, the tutorial controller fails, so the set-name popup never shows and the tutorial is never marked done. Finishing the tutorial battle should leave the player at the outcome with the name prompt.

In the tutorial controller, the step-advance path calls MoveToNextStep, fires a TutorialSignal, and then raises OnChangedTutorialStep with _tutorialOrder.Steps[_currentTutorialOrderIndex].Step. The existing comment says it outright: after the final entry the index equals Steps.Length, so that lookup throws. Every step before the last works, which is why the guest test only ever asserted reaching BattleLoadingData. I could clamp the index or skip the event at the end. Raising _tutorialState instead is simpler. After the final entry the index is past the end and the last entry's state is kept, so listeners still get an event without any bounds special-casing. For other entries I'm assuming _tutorialState already holds the entry MoveToNextStep moved to, which still needs a look.

The end-to-end guest test should now go further. It should reach Battle and then Outcome, and see SetNamePopup(Clone) on screen. It should check that keychain.json no longer contains tutorial_in_progress, and that the server got exactly one OPEN_SOURCE. That last check needs the server from NewDeviceServer, so I keep it in a variable and rename the test to match.